The device model sources for TCP_11_103A_0201_5x1B and TCP_11_844A_0101_8x1B carry long lists of using directives for BrinoLin.Extension namespaces. Many of them are never used, and some are written so that the compiler may resolve them inside our own ZenbeFen.Components.BrinoLin namespace. The imports should be trimmed to what each file needs and resolve unambiguously, so the files build cleanly and are easier to read.

In this file the top-level usings pull in thirteen BrinoLin.Extension namespaces beyond the core ones. These include the dependency constraint adapters, Substitution, RefreshAttributes, Availability, StandardEnumerations, backend command handling, GlobalDependency, the Backend namespaces, StandardCRCs, Tags, RestoreConstraints and Tags.Combine. I believe none of their types are referenced in the body, so I am removing them and keeping the directives that precede them, ending with BrinoLin.Extension.Frameworks.EDDDataObjects. I still need to confirm each removed namespace really is unused here, because any type that only resolved through one of them will now fail to compile.

The same cleanup runs across the sibling files in both device-model namespaces. Some of them also have usings placed inside the namespace ZenbeFen.Components.BrinoLin.DeviceModel block. There, a bare BrinoLin can resolve to ZenbeFen.Components.BrinoLin rather than the root namespace, so I prefix those directives with global::. This file's usings sit outside the namespace block, so the prefix probably is not needed here. The test is simply that the whole project compiles with no missing-type errors and no new ambiguity warnings, and that generated behaviour is unchanged.